The rounded-rectangle path builder and the glyph painter in our drawing helper are hard to read. Locals are called num, num2 through num4, pen0, pen2 and pen3. Pens are created under one name and then handed to a second `using` variable, so anyone reading has to trace two names for one object to see what gets disposed. Before anyone touches the glyph geometry again, I'd like this code to read plainly: each value named for what it means, and each pen declared once with its disposal clear. What gets drawn on screen must not change at all.

In the rounded-rectangle builder, a local named num holds the arc diameter. It is the smaller of Radius * 2 and the shorter side of Shape, so the arcs never overlap. When num is 0.5 or less, the code adds a plain rectangle and returns. Otherwise it adds four arcs of size num by num and closes the figure. The value is clearly a diameter, and the comments above it already call it one. So I'm renaming it to diameter. The threshold, the start angles and the sweeps stay exactly as they are.

The painter builds a stroke pen in a two-step way. It constructs System.Drawing.Pen pen0 with the colour, a width of Math.Max(1.2f, frame.Size * 0.1f), and round caps and joins. Then it writes `using Pen pen = pen0;`. The bracket glyph does the same: pen2 is built white with width Math.Max(1.5f, frame.Size * 0.11f) and square caps, then assigned to `using Pen pen3`. Nothing actually leaks, because the `using` variable refers to the same object. But the pattern leaves a second, undisposed-looking name in scope, which invites someone to use pen0 or pen2 later by mistake. I'll declare each pen directly in a `using` declaration with its object initializer: `pen` for the stroke and `bracketPen` for the brackets.

I'm using `Pen` rather than the fully qualified System.Drawing.Pen. The existing `using Pen pen` line already resolves `Pen` to the right type, so the short name is safe. I'm not changing `pen` itself, since the other glyph branches probably refer to it; only its separate source variable goes away. The two pens are still declared in the same order relative to solidBrush, so disposal order is effectively unchanged.

The bracket geometry uses num2 = 0.27, num3 = 0.73 and num4 = 0.15. The comment says brackets sit at 27% and 73% with arms 15% long. I'll call these near, far and arm. Each of the four DrawLines calls is three At points forming an L at one corner. Mapping every occurrence mechanically is the part that needs care. Every num2 becomes near, every num3 becomes far, and every num4 becomes arm, including the ± combinations like num3 - num4 becoming far - arm. Swapping two of them would silently mirror a bracket. The `ref frame` arguments and the order of points stay as they are.

I'm choosing a straight rename over something more structural. One alternative is pulling the brackets into a loop over corners with sign multipliers. Another is a helper that takes a corner and direction. Either would shrink the code, but it would also change how the geometry is expressed, and then the review has to verify the arithmetic again. Keeping four explicit DrawLines calls with meaningful names keeps each bracket checkable against the comment. This should be a change that is obviously behaviour-preserving.

No other code needs to change, since only locals are renamed. Pixel-level behaviour is what a test should pin down. The strongest check is rendering each glyph, and a rounded rectangle for several radii and sizes, to bitmaps before and after, then comparing them exactly. The size cases should include a diameter at or below 0.5, a zero or negative radius, and a radius larger than half the shorter side. For the brackets, sizes small enough that the 1.5 pen floor applies and large enough that the 0.11 factor wins would cover both width branches.